The shop tests miss two behaviours players can see. The dragon scroll purchase is only checked for a pack of one, so a larger pack could hand out too few scrolls, or the "got item" popup could show the wrong count, and no test would fail. The free-item-for-an-ad button is only tested with an ad ready. Nothing checks that it gives nothing and starts no cooldown when no ad is loaded. Both cases need coverage so that they cannot regress unnoticed.

The dragon shop test spends points on a scroll and asserts that the scroll total in `InvenMgr.Instance.GetMakingItems()` rises by exactly one. That is also what happens if the reward amount is ignored and one scroll is always granted, so it proves little. I set `reward` to 3 on the `ShopDragonScrollUI` before clicking, and expect the total to rise by 3 and `GetItemUI.countStr` to read "+3". That ties the grant and the popup text to the same number. I look the component up with `Resources.FindObjectsOfTypeAll` because the UI may be inactive when I need it. The existing check that `dragonPoint` drops to zero stays in place.

For the ad button, the test goes straight to a successful click. I want a failing path first. `AdmobRewardScript.Instance` should exist once the shop opens, because the ad manager loads an ad as it wakes, so I assert that it is non-null. Then I clear the private `loaded` flag on `RewardBasedVideoAd.Instance` through reflection. There is no public way to drop a loaded ad, and reflection avoids adding a test-only hook to the product code. After a click and `wait 1`, `OwnedAll()` must still equal `before`.

The subtle part is the click that follows, which is already in the test. If a cooldown started on the failed attempt, that second click would be refused. So the unchanged success check also pins down "no cooldown on failure". It works only if the ad becomes available again before that click, probably by reloading after the failure. I still need to confirm that in the ad script.